Energy in the game handler is hard-wired to 100. The starting value, the value after a respawn and the cap applied when the player eats an insect or picks up an energy item all use that literal. Changing the configured maximum energy therefore has no effect on these paths, and they can disagree with it. All of them should follow the configured maximum, so tuning it is a one-place change.

Right now `energy.Value` is set to 100 during setup, just before the subscription that draws the slider and colour. It is set to 100 again in the respawn reset, next to `score.Value = 0`. In the insect-kill and `ItemType.Energy` pickup cases, the value is clamped with `> 100` and then assigned 100. The class probably already has a `maxEnergy` value, since it can be referenced here without a new declaration. I should still check where it is defined and what it holds. If it is anything other than 100, these four spots quietly ignore it: the player starts and respawns at the wrong level, and pickups cap too early or too late. I'll replace each literal with `maxEnergy`. That reuses the existing value and avoids a second constant that could drift again. While I'm there I'll also tidy the stray spacing in the `cmBrainMain` assignment.

The clamp stays a strict `>` followed by an assignment, so reaching exactly the maximum is still allowed. I should check whether the slider's own maximum is set from `maxEnergy`. If it is fixed at 100 elsewhere, the bar would misrepresent energy once the maximum changes. The same goes for any drain logic or colour thresholds that assume 100. A test should set `maxEnergy` to something other than 100 and then check three things: energy equals it after setup and after a respawn, and energy never exceeds it after either kind of pickup starting near full.